The particle code draws its per-particle random numbers through a small wrapper, EfParticle.ran01, that only forwards to X.RAN. That is an extra name for the same thing, so readers have to look up a pass-through. Call sites should use the shared X.RAN directly and the wrapper should go. The visible output must stay exactly the same.

EfParticle.ran01(ran, seed) does nothing except return X.RAN(ran, seed). It is used in EfParticle's own run loop, in fnExpandRadial and fnDrawShape, in the expand helpers here (fnExpandReach, fnExpandGround, fnExpandRise), and in at least one other effect file. Since the body is a direct forward, swapping each call for X.RAN with the same arguments gives identical values. The seed numbers (3, 5, 7, 9, 11, 13, 15, 17, and 1 and 2 in the other effect) must stay exactly as they are, or particle layouts shift. Keeping the wrapper as a deprecated alias is an option, but nothing gains from it. Removing it makes any call I missed fail to compile, which is the check I want. I still need to search the whole project for remaining ran01 uses before I delete it.

No behaviour should change. The existing tests that start GameMain and step frames should still run. If a test captures rendered particle positions for a fixed E.ran, those positions should match before and after.